Several test suites (shop, noodle, dumpling, spring roll) each build their own copy of the recipe card that an eat layer reveals at the end. The copies have drifted apart. Some leave out the images on Next or Photo, some leave out the flash mask, and some set only part of the slide-in effect. The suites should all share one faithful recipe card, so every suite exercises the same setup and future fixes land in one place.

Today each test assembles the card by hand. It makes a "Recipe" UI object under the canvas, hides it, adds a UIEffect with autoShow and showScreen off, appearDirection Up and appearOffset 10, then adds a RecipeLayer and wires m_btnNext, m_btnPhoto, m_food, m_foodFrame and m_mask. The copies differ. The dumpling one gives Photo no Image and gives the frame a DynamicAsset but no Image. The spring roll one sets only autoShow and hides the card through its own helper. Only the shop one creates the Flash image for m_photoMask and starts it inactive. I'm putting a single builder in Shell next to UIObject, and it makes the fullest version: Image on Next, Photo, Food and Frame, DynamicAsset on Frame, plus the inactive Flash. Then every suite gets what the shop test already had. To make that short, UIObject takes params Type[] and adds each component, which is the same shape the Noodle and SpringRoll UI helpers already use. The old two-argument calls still compile.

Anything specific to one test stays with the caller: the shop's m_contentName list, the mask's sizeDelta, and the Share buttons. Share now parents to recipe.transform, since the card object is no longer a local. The noodle test still needs the UIEffect and the card GameObject, and the dumpling test the card GameObject, so they fetch them from the returned RecipeLayer. The spring roll test must stop hiding m_recipy itself, because the builder already deactivates it. The existing assertions about the card sliding in after Next should keep passing. It's still worth checking that suites which had no Flash before don't trip over m_photoMask now being set.